Gusset side locking for V and K braces follows whichever member is currently selected, not the brace whose fields are being set up. When the disabled fields are computed for a brace other than the selected one, a K brace does not get its beam side and beam-side free edge locked, or the lock lands on the wrong brace. The single K and single V re-enable rules have the same fault. The locking should depend only on the brace being configured, whatever member is selected in the UI.

ConnectionDisabledFields takes a member parameter, and the V-brace branch appears to use it. The K-brace check, though, calls IsKBrace with data.SelectedMember, and the doc comment even says so. SetDisabledFields has the same inconsistency. Its single-brace re-enable checks (IsSingleKBrace and IsSingleVBrace) pass data.SelectedMember, and it calls ConnectionDisabledFields with data.SelectedMember too. The member it was given is ignored there, even though the gusset being changed probably belongs to that member. If anything evaluates a brace that isn't selected, such as loading or a refresh across members, the K/V decision is made for the wrong brace.

The fix is to pass member everywhere in these paths and drop the sentence in the doc comment that records the old behaviour. I won't try to keep the selection in sync before calling, because the method already receives the member it should be reasoning about. Selection-based lookups are fragile when callers loop over members. I should check whether any caller relied on SelectedMember being different from member. Callers that pass the selected member anyway behave the same as before.

A test should build a K-brace layout, with two braces on a side that has no beam. It should set the selection (MemberType) to a different member, run SetDisabledFields for the lower-left brace, and assert that BeamSide and BeamSideFreeEdgeX are disabled while ColumnSide stays enabled. A V-brace case should confirm the column side locks for the member passed in.